The RPC option classes each hard-code their own copies of the same defaults: frame size, buffered message limit, stream window, buffered stream limits, and the proto profile id. Some are written as arithmetic and some as bare numbers like 67108864 or 4849336984147219782. Nothing ties them together, so a change to one default can silently leave the server, client and core options disagreeing. I want each default and the proto profile id defined once, with the values unchanged, so the two ends of a connection cannot drift apart.

Today the server options class declares MaxPhysicalFrameBytes as 1024 * 1024 + 17. It uses 64 MiB for MaxBufferedMessageBytes and MaxBufferedStreamBytes, 32 items and 4 MiB for the stream receive window, and 1024 buffered stream items. When it builds the core options it passes ProfileId as the raw literal 4849336984147219782UL and ProfileVersion as 1U. CLinkRpcOptions already exposes DefaultMaxBufferedMessageBytes and the other Default* constants, but neither proto options class uses them. The client restates everything as plain decimals. The 17 is the frame header size, which RpcFrameHeader.Size should already express.

I'll point every default at the CLinkRpcOptions constants. I'll write the frame limit as 1024 * 1024 + RpcFrameHeader.Size in the server, client and core options alike. I'll replace the profile literal with one shared proto-profile constant that other code can also reference. I'm not moving all the defaults into a common base type. The option classes are sealed classes of init properties, so referencing constants keeps their public shape intact. The core ProfileId default also becomes a hex literal, which makes the identifier easier to read.

The values must not move. I need to confirm that RpcFrameHeader.Size is 17, because the doc comment promises 1048593, and that the shared profile constant equals the old literal exactly. ProfileVersion changing from 1U to 1 is only a literal form and still converts to uint. Alongside this, the session's bare status numbers 429, 400 and 499 become named status codes. A test should assert that default-constructed client and server options match the CLinkRpcOptions defaults. It should also check that the frame limit is 1048593 and that the server's built options carry the expected ProfileId and ProfileVersion 1.